When no login has been stored for the current employee, the flow that restores a saved login can dereference a null login while filling in the user name and password. It should just leave those fields empty rather than fail, so a first-time or cleared device still reaches the login screen.

The method fetches the stored login with LoginMessageRespositorySQL.GetById(AppData.EmployeeId), and the comment already warns that the result may be null. A later callback copies login.UserName and login.Password onto loginVM. Only the BeforeTodaysSchedule handler checks for null. That handler probably stops the chain, but nothing guards this callback. Whenever it runs with no stored login, it throws a null reference.

The smallest fix is to read both properties through a null-conditional. When there is no login, UserName and Password become null, which is the same as empty fields. I prefer that to an early return because the callback still has to run and set the view model to a known state. I am also updating the comment to say the handler ends the chain instead of claiming it is the only check. The Android login screen may need to copy LoginVM.UserName into its text box directly, since a view model kept from before may raise no change event. A test should cover signing in with no stored login and confirm the login screen comes up without an exception.